The result/settlement screen and related PHZ code compare against bare magic numbers: a Liu Hu Zi hu type of 9 for a drawn hand (huangzhuang) and a return code of 0 for success. Replace these with the existing named values so the intent is readable and tracks the protocol definitions.

Right now the result view decides a draw hand two ways. For WanHuZi it checks whether whzHuType contains eWHZHuType.Huangzhuang. For LiuHuZi it compares hudata.Type against the literal 9. Further down, a response callback treats any ReturnCode other than 0 as an error and opens a MsgWindow with the DebugMessage. Both literals only make sense if you already know the protocol. Proto.LHQGame.eLHQHuType.Huangzhuang and ErrorCode.Success already exist and name exactly these values, so I cast them to int and compare against them.

This should change no behaviour, provided Huangzhuang really is 9 and Success really is 0. I still need to check both enum definitions, and a test should pin down that equality. The same cleanup belongs in the other places that use these numbers: the OutCard success check, the hu animation index (4, replaced by a FangziType member), and the hard-coded 8000 microphone rate, which becomes Record.Frequency made public.